On the car settings screen, each wheel's high and low pressure limits show up swapped: the high-limit field holds the stored low value and the low-limit field holds the high one. The screen should show each stored limit in its matching field, so users see and edit the right thresholds.

In the loop over AppData.tireID, each wheel's row in wheelData is filled from AppData. TemperatureValue comes from limitTemperature[n, 0]. HighPressureLimitationValue comes from limitPressure[n, 1], and LowPressureLimitationValue comes from limitPressure[n, 0]. The symptom tells me the mapping is backwards. Index 0 of limitPressure probably holds the high limit and index 1 the low limit. So the fix is to read index 0 into the high field and index 1 into the low field. I am only changing how this screen reads the data. I am not reordering the array, because other code that writes or compares limitPressure probably depends on its current layout.

I still need to check the save path. Wherever wheelData is written back into AppData.limitPressure, the same index convention must be used. Otherwise a load-then-save round trip would swap the limits again. A test should set different high and low values for each wheel, open the screen, and confirm each field shows its own value. It should then save without editing and confirm the stored values are unchanged.